The printer hard-margin conversion from device pixels to hundredths of an inch is hard to read because of redundant casts. Tidy it so it reads plainly, while every margin value and the resulting page bounds stay exactly as they are today.

Inside the print-page handling, HardMarginLeft and HardMarginTop receive the device offsets from GetDeviceCaps (PHYSICALOFFSETX/Y). Each is then rescaled by multiplying by 100.0, dividing by e.Graphics.DpiX or DpiY, and truncating back with an (int) cast. Every operand except the literal 100.0 is also cast to double explicitly. Those inner casts add nothing. The margins are probably ints, since they are assigned an (int) result. The literal 100.0 already forces the multiplication into double, and the float DPI value is widened to double for the division anyway. I am dropping the inner casts and keeping the outer (int).

The arithmetic is unchanged. Evaluation still runs left to right in double precision and truncates toward zero, so the Bounds.Offset call receives the same values. Nothing else needs to change. A test should pin the documented example: 50 px at 600 DPI still yields 8. A second case with a fractional result should confirm truncation rather than rounding.